The source DPI (source width divided by field-of-view width in centimetres, times 2.54, floored) is computed separately in the field-of-view setter and in SetVideoSize. Each copy uses different local names, so they could drift apart. The formula should be defined in one place so that both update paths always produce the same srcDpi.

Today the field-of-view setter assigns fov.Width and fov.Height and then, if its width argument is above zero, sets srcDpi from VideoSrc.Width divided by that argument. SetVideoSize replaces VideoSrc and, if fov.Width is above zero, sets srcDpi from its own width argument divided by fov.Width. Both copies work out the same value, but they use different operands and guards. Anyone editing one is likely to miss the other. I'll move the calculation into a single private method that reads only the fields, VideoSrc.Width and fov.Width, and have both methods call it after they store their inputs. I'll add a doc comment stating the formula.

Reading fields rather than parameters means the guard becomes fov.Width > 0 in both paths. In the setter that equals the old guard, because fov.Width is already assigned. A zero field-of-view width still leaves srcDpi unchanged. A test should check that setting the field of view and the video size in either order gives the same floored srcDpi, and that a zero width leaves srcDpi untouched.